The thread view control has some small readability problems. Its two handler fields are named as if they were events, when they really hold delegate instances that get attached to and detached from the thread's OnMessageReceived and OnUpdateState events. The scroll-position code reads a body height value that nothing uses. A few methods build a string into a temporary local only to pass it along or return it right away. I want these tidied so the code says what it does. Behaviour must not change: subscribing, unsubscribing, scroll handling and message output should all work exactly as before.

The control keeps two fields, _MessageReceivedEvent and _UpdateStateEvent. Both are built once in the constructor from NichThread.MessageReceived and NichThread.UpdateState wrapping Thread_MessageReceived and Thread_UpdateState. They are added with += when a thread is set and removed with -= when it is released. The "Event" suffix is misleading because these are delegate instances, not events. I'll rename them to _MessageReceivedDelegate and _UpdateStateDelegate. I'm keeping them as stored fields and not switching to method-group subscription at each site. Holding one instance makes it obvious that the same delegate is added and later removed. A method group would still unsubscribe correctly, but I'd rather not change the pattern in a rename. The fields are private, so I only need to update the constructor and the attach and detach blocks. I should still search for any other uses before renaming.

In the scroll-position logic, offsetheight is read from body.offsetHeight and then never used. Only scrolltop and scrollheight feed into space. I'll drop that read. A property read on the document body could in principle have side effects, but the value goes nowhere, so there is nothing to preserve. In the message output path, outputbody is declared, assigned the anchor plus resbody plus CRLF, and then passed straight to BrowserOutput. I'll inline that expression. In the board-path helper in the Nich code, boardpath is built and returned immediately, and I'll return the expression directly. The regex match on the server string is left as it is.

None of this should change behaviour, so a test has two jobs. First, setting a thread, receiving a message and updating state should reach the handlers, and after the thread is released further events should no longer reach this control. Second, the anchor markup for a message index and the board path for a given server and board id should come out identical to before.